After a player taps OK on the in-game rating prompt, the store page opens but the prompt keeps coming back. Accepting should close the prompt for good, the same way declining makes it go away, so the game stays playable after rating.

The rating countdown in the update loop only ticks while ratinglefts is non-negative and tickss is below 3. Once ratinglefts drops below zero, showratings runs every frame until something resets the countdown. cancels does that reset. oks sets tickss to 4, which stops the countdown from ticking, restores Time.timeScale, opens the store URL and hides ratingss, but it leaves ratinglefts negative. On the next frame the below-zero branch fires again and showratings probably brings the panel straight back. Setting tickss alone cannot fix this, because it only gates the countdown and not the show.

The smallest fix is to have oks reset ratinglefts too, to 300, which is probably the same reset cancels does. tickss = 4 then keeps the countdown from ever starting again. I will update the comment so it says cancels or oks resets the countdown. A test should call oks after the prompt has appeared, run several frames and check that ratingss stays inactive. It should also advance well past the old timeout and check that the prompt never reappears.